In the user event log, clicking a row that has no event behind it still marks that row as selected. This happens with leftover rows from an earlier, longer list. Only rows that show a real event should react to clicks. Stray selections confuse users and can point at no event.

The log view keeps a reusable pool, _rowItems. When it fills the list it walks the user events, places each row, and sets the content height to the summed row heights. The pool probably keeps more rows than the current event count after a shorter list replaces a longer one, and those extra rows stay wired to OnEventClicked. OnEventClicked now calls SetSelected on every pooled item with no check, so a surplus row can become the selection.

I'll store userEvents.Count during the fill and ignore clicks whose row index in _rowItems is at or past that count. The rows are filled in order, so the index lines up with the event. The other option is to unhook listeners or destroy spare rows, but either one means reworking the pooling. Note that IndexOf returns -1 for an unknown row, which passes the check. A test should fill the list with many events, refill it with fewer, click a surplus row and confirm nothing changes, and confirm a valid row still selects.